The operation-flow tests currently act on the aircraft and ground equipment by calling InteractSingleplayer directly on interaction objects, and they skip the path a real player takes: walking up to the handle and pressing the use key. Because of that, they still pass when an interaction cannot actually be reached or triggered on foot. The tests for closing the forward door, unplugging the GPU cable, stowing the GPU rope and collecting the wheel chocks should go through the same on-foot use path as a player, so a broken reach or prompt fails the test.

Right now this test file has a private helper, Use, which casts its argument to Interactable and calls InteractSingleplayer with Enums.Interaction.First. Disconnecting the stairs, unplugging the GPU and taking the cones all depend on it. It reaches through Get to private fields such as the left-front door's "interaction", the plane's "gpuPanelCableInteraction" and the GPU's "leftRopeInteraction". It also loops over GetAllChocksTakeInteractions. In each case it asserts the bool that comes back. The player is never moved and no key is ever pressed, so these steps show only that the handler runs. They say nothing about whether a player can reach it.

The sibling test files are moving to shared helpers. PlayerOnFootTests.UseHandle walks the player to a handle and presses E. EquipmentTests.UseDoor works the plane's door from the stairs. EquipmentTests.Dock is used for docking. To stay consistent, I'm replacing every call site here and dropping Use entirely, so nobody can fall back to the shortcut. The door close becomes EquipmentTests.UseDoor(player, stairs, operation.Plane). Its connect-stairs counterpart already opens the door that way. That matters because the player is standing on the stairs, not on the ground, so a ground walk-up is the wrong model for the door. The cable, the rope and each chock go through UseHandle. For the fields fetched via Get I cast to Component, because that is the type UseHandle appears to take. The chock interactions are passed in directly, as the place-chocks test already does with GetAllChocksInteractions.

There are some things to watch. UseHandle no longer hands back a bool, so the pass/fail signal moves to the state checks that follow. Those are player.IsHasRope() being false, player.HasInventoryItem(Chocks), and stage.IsCompleted, which are already in place. Collecting the chocks one by one now means walking between wheels, and that probably takes more frames. Before the cable step, the player's position is whatever was left by the APU ring, and UseHandle has to cope with that. I still need to check what it does when the path is blocked.

With these tests in place, each stage should complete only through real walk-and-press interactions. After the GPU steps the rope must be gone, the chocks must be in the inventory, and the stairs stage must finish once the stairs are driven away.